When a turn ends or begins in the simulated game, the board's turn timer and the play phase of on-board objects are not driven by the presentation. The end-of-turn and begin-turn hooks should run in sequence with the rest of the turn's presentation, including when a game already in progress is resumed, so timers and play phases stay in step.

Today the end-turn routine resolves its effects, calls ProcessTriggerQueue, and stops. The begin-turn routine does the same. Neither sequences anything on the presentation for GameController, so the controller's turn hooks never run at the right point in the animated flow. The resume path is similar: it walks phase states and calls phaseState.Present, but it never re-announces the current turn. After a reload, the timer and the play phase therefore stay idle. My fix is to queue a zero-delay presentation.Sequence step with IID.Invalid after the trigger queue. That way the hooks fire after the queued trigger presentation, not immediately, which is the point of routing them through the presentation.

At end of turn I reuse the presentation that is already active and call OnEndTurn, then OnTurnEndedPresentation. Begin turn needs its own Presentation.Build scope, because the resume path calls it from outside any turn action. I share that through one helper that takes a resumeGame flag and passes it to OnBeginTurnPresentation. On resume I call it only when sgame.IsGameOn, so a finished game does not restart a timer. Both calls are guarded by presentation.IsActive, so headless simulation skips them. Tests should check that the order holds after the triggers, that the flag is true only on resume, and that nothing fires once the game is over.